The network message test proves each message serializes and deserializes field for field. Beyond that, it only asks R2API's NetworkingAPI, through a private method called by reflection, whether the type is registered. That proves nothing about delivery: a message can be registered and still fail when sent. The test should send every message for real and confirm that nothing in R2API.Networking reports an error.

Today the test collects every non-abstract INetMessage in the GojoSatoruMod assembly and asserts there are at least 19. For each one it serializes into a NetworkWriter, reads the bytes back into a fresh instance, and compares every instance field. It then calls the non-public static IsRegistered on NetworkingAPI by reflection. That check is brittle, because it depends on a private member name that could change. It is also weak, because registration alone says nothing about whether Send routes the message to a handler that accepts it.

I will drop the reflective helper and call sent.Send with NetworkDestination.Server | NetworkDestination.Clients. This exercises the real path, including whatever the handler does with the deserialized payload. After the loop, one assertion checks that Printed never contains ":R2API.Networking]". That is the log source tag the API would likely use for an unregistered type or a failed dispatch, though I still need to confirm it. Checking once at the end covers every message and keeps the per-message field assertions intact. The method name and its comment should then say delivery to a handler rather than registration.

One edge case needs a look. Some handlers may act on game state, so sending a default-populated message could have side effects or log from a different source.